The level data save and load code uses inconsistent and unclear loop variable names for grid cells. One method calls the cell `gri`, and the other spells it `LevelBuilderGridItem`, which looks like a type name. Similar leftover names are scattered through the builder and gameplay scripts. This makes the serialization code harder to read and review. I want clear, consistent local names across these files, with no change in behaviour. Saved levels must produce and read exactly the same JSON as before.

In `LevelData`, the save routine walks `LevelBuilderGrid.instance.AllCells` and skips null entries. For each cell it writes `Json["g"][IndexX][IndexY]` as the main type and sub type joined by a dash. The load routine walks the same collection and skips nulls the same way. It splits that stored string on '-', parses the two integers, and calls `SetMainType` and `SetSubType`. The logic is fine, but the iteration variable is `gri` in one method and `LevelBuilderGridItem` in the other. The second is especially confusing because it reads like a class name rather than a local.

I'm renaming both to `cell`. That matches the element type `LevelBuilderGridCell` and makes the two methods mirror each other, which helps when checking that load reads what save writes. I'm not restructuring the code, for example by hoisting the repeated `Json["g"][...]` lookup or the double `Split`. A pure rename keeps the review trivial and the behaviour identical. The same pass covers other files with unclear locals. `BallRadius` in the block grid builder is really a cell size. Generic `a` and `retu` JSON holders become `objectives`, `board` and `rules`. `sizeX` and `sizeY` actually hold positions. Others are `bendinggg`, `TileData_`, `yMiddle` (really a spacing), `_BendingAmount` and `_allTypes`.

Because only locals and private fields change, the JSON keys ("g", "s1", "mmax", "mmin") and the "main-sub" format stay the same. Existing level files therefore keep loading. A round-trip test should save a grid with varied main and sub types, including a null cell, reload it, and confirm each cell's types match and the null is skipped.